SkinnableParticleSystem cannot reliably load the mesh for a selected skin. Its mesh lookup builds the Resources path by hand from the bundle's ResourcePath and a mesh name. That path does not always match the one the skin database itself reports for the same skin, so GetMesh can come back null even when the mesh exists. Particle trails need to pick up the same mesh as every other skin consumer. The skin tests should also use a Resources-based folder layout so this can be checked end to end.

Right now GetMesh in SkinnableParticleSystem records the index in currentMesh. It then calls Resources.Load on a string it assembles itself: the bundle's ResourcePath, a slash, and targetMesh. SkinBundleData already has GetMeshFullPath(index), and the tests pin down that it returns "Skins/Jets/F16/jet" in the default form. Keeping a second, hand-built path means the two can drift apart, and that is probably why the particle system fails to load the mesh. I'll have GetMesh pass GetMeshFullPath(index) to Resources.Load instead. That keeps one source of truth for mesh paths, so any later change to the layout only needs to happen in the bundle data. I could patch the concatenation so it matches, but that just repeats the logic in a second place.

To test this properly, the fake skin files need to sit somewhere Resources-relative lookups make sense. In the SkinTests setup I'll create them under DataFolder/Resources/Skins and point RootPath there. The relative paths like "Skins/Jets/F16/jet" should stay the same. The Complete-path assertions need the extra "Resources" segment. Whether the real SkinDataBase root and the ResourcePath computation behave the same with this layout still needs a look.

The new assertion sets PlayerLoop.AssetsPath to DataFolder and adds a SkinnableParticleSystem to a "Trail" prefab with SkinBundle "Jets". It then checks that GetMesh(f16) is not null. That means the test harness's Resources.Load has to resolve against AssetsPath, so I should confirm the stub maps "Skins/Jets/F16/jet" onto the empty file created in setup. GetMesh also goes through SkinDataBase.Inst rather than the local db, so I need to make sure the instance the test builds is the one Inst returns.